In the guild's member list, other players see nothing about how far a member has climbed. The server never learns a player's highest level, because neither logging in nor updating the profile sends it. Players want to see each guild mate's highest level, using the same level number the player sees in their own game, and it should stay current as they progress.

At the moment, the login request in LoginManager sends device_id, nickname and avatar. RequestUpdateProfile sends only nickname and avatar to /profile/update before raising onPlayerProfileChanged. The server therefore has no way to know a member's progress. The highest reached level lives in GameManager.maxBountyLevelReached, but that is the internal bounty index. What players see is GameManager.GetDisplayLevelForBountyLevel of it, so I'll convert the value before sending it. That way the guild list shows the same number the player knows. I'll put the conversion in one small static helper, used by both requests, so the two can't drift apart.

I considered a separate endpoint just for the level. Sending it on login and on every profile update is simpler, because those are the points where the profile already syncs. The field name will be max_level in both forms. The server side still has to accept the field, store it, and return it as the member's maxLevel. That work lives elsewhere and needs checking. A test should create a guild, call RequestUpdateProfile, and poll until the active guild's local player maxLevel matches maxBountyLevelReached.